In the cash consultation form, searching movements by contract only works if the contract combo's selection-changed handler has already run. Otherwise the grid's sign test for outflows throws, or it uses a different contract from the one searched. Subtotals also break when a payment method name cannot be found. The search should always use the selected contract, and unknown payment methods should still get a subtotal line.

Right now the search handler declares a local _obj that shadows the field of the same name. The query uses the combo selection, but ActualizarGrilla reads the field to decide the sign of outflows. The existing comment admits this: the field must already hold a contract set by cb_contratos_SelectedIndexChanged, or the sign test throws. It can also hold a stale contract. Adding a null guard inside ActualizarGrilla would hide the error without fixing it. Assigning the selected contract to the field is simpler and keeps both reads in step. I'm replacing the long warning with a short note saying the field is read later for the sign of outflows.

In the subtotal helper, ctrl.Buscar(formaDePago) can return null for a name it doesn't know, and cSubtotal then gets null. I'm falling back to a new cFormaDePago built with that name and a fixed set of flags. Those flags need checking against how subtotals use them. The Shown handler now calls DevolverLista(0), probably because that controller's signature changed elsewhere; the call site must match.

A test should search by contract without firing the selection change first, and check the grid shows outflows with the right sign. Another should build a subtotal for an unknown payment method.